Two problems with the table-order endpoints. When several devices add items at the same moment, two requests can be given the same transaction number, and the same thing can happen with customer codes when customers are created together. Separately, if a client leaves out special_info when adding an item to a table, or when changing an item's quantity, the request fails even though the field is optional. Each new line item and customer should get its own number even under concurrent use. A missing special_info should be accepted and stored as an empty string.

addItemInTableOrder opens a connection, reads the next transaction number with "select max(transactionno) ... from transactiondb", adds one and then inserts the row. Nothing stops a second request from running the same select before the first insert lands, so both compute the same number. The method that reads max(CustomerCode) from CustomerMaster has the same race. The second problem comes from passing orderlineItem.special_info straight into AddWithValue for @SpInfo, both in the insert and in the quantity update. When the value is null, ADO.NET probably treats the parameter as not supplied and the command throws, so a client that omits the field gets an error.

The cleaner fix for numbering would be an identity column, a sequence, or a locking hint inside a serializable transaction. Each of those changes the schema or the SQL, and the response still has to report the number it used. A private static lock object, held from the max() read until the insert finishes, closes the race within this process with the least disturbance. I will put one lock right inside the using block in both methods and share it between them. It only serialises callers in the same process, so if the API ever runs as several instances it needs a database-side approach, and that still needs a look. For special_info I will pass special_info ?? "" in both places. That matches how the column reads back for existing items, and it avoids DBNull, which could break readers that expect a string.

The tests should add an item without special_info, expect "Item Added for table", and then read that transaction back and check that its special_info is "". They should also call changeItemQuantity after removing special_info from the payload and confirm the quantity changes. The existing check that consecutive adds give first + 1 should keep passing.